In the test harness's friends panel, pulling the friend list down and letting go does nothing, so friends added since the panel opened never show up. Pull-to-refresh should work the way it does on a device: drag down, release, and the list reloads with the current friend count. This needs test coverage so it doesn't quietly break again.

The ListFriends test opens the panel with Ann and one friend, Bob, then checks "Friends 1 / 30" and the first grid card. Nothing exercises the refresh gesture. The harness's scene builder sets up the friends prefab's own card, the 30 friend cards and the named windows. It probably leaves the friendList object without the refresh behaviour that friendsmain expects there, so a drag on the list reaches no handler. I plan to attach friend_list_refrash to friendList in the scene setup. That keeps the real component's logic under test, rather than having the test call a reload method directly.

For the test, I'll keep Ann's account id from InGarden and add a second player, Cleo. I make the two accounts mutual friends on the server after the panel is already open. Then I put the list where a drag can act on it, press the mouse at one height, step a frame, and release lower down. The reload is probably asynchronous, so the test should wait with RunUntil for the count to read "Friends 2 / 30" instead of asserting right away.